When DataRect deactivation is turned on for a chart, the post-generation step throws every frame until the chart's first child has a "DataRect". That happens before the chart is drawn. It should wait quietly until the DataRect appears and then hide it.

In `PostChartGeneration`, while `_dataRectObject` is null or still active, the code looks up `transform.GetChild(0).Find("DataRect").gameObject` and caches the result. `Find` returns null when the first child has no DataRect yet, so reading `.gameObject` from it throws. The lookup is meant to retry until the DataRect turns up, because the DataRect only exists once the chart has been drawn. Doing the lookup once in setup would miss it, and catching the exception would hide real faults. So I use a null-conditional on the `Find` result and leave the cache null, and the next frame tries again. `Find` returns a true null, so `?.` is fine here. The comment should say "until it finds something", not "once".

For the test, I set `_enableDataRectDeactivation` on the content chart in the shared fixture. Every report test then runs with a Pointer that has no DataRect, and `AssertNoExceptions` checks that the missing case does not throw. In the categories test I add a DataRect under the Pointer, step the engine once, and assert that the DataRect is no longer active.